When a Facebook share includes text with "&" or "#", such as a pop title like "Ann's Snap & Shop Pop by TalmeRen" or a photo caption like "Tea & cake #popfair", the text arrives cut short or garbled on Facebook. Both the pop share and the single-photo story should post the text exactly as written.

A Snap & Shop Pop share through SharePopToFB posts an object whose title holds an ampersand. PublishSinglePhotoStory sends a caption that can hold both "&" and "#". The text probably goes into the Graph request as raw, unescaped query or form parameters. If so, "&" starts a new parameter and "#" starts a URL fragment, so everything after either one is dropped. The fix is to encode each parameter value properly wherever the Graph request is built. Patching the two call sites alone would be weaker, because any later field that carries user text would hit the same bug. I still need to check whether the object JSON is escaped before it is URL-encoded.

The test should pin down the exact strings that reach the fake Graph endpoint. For the pop share, I parse the JSON in the "object" field of the me/objects/talmeren_production:pops post and assert that its title is whole. For the photo story, I assert the "caption" of the me/photos post. Covering both paths catches each character in a realistic context, and the apostrophe in "Ann's" is checked along the way.